The Solrelor service client has no self-closing single-record lookups for customer-service records (FT_CustServ, keyed by a string code) or payment methods (Formas_de_pago, keyed by an integer code). Callers need to fetch one by code with the same close-after-use behaviour the other entities already have.

In this service class other entities already have a GetById_AutoClose lookup, such as the one for Ivas_personas_articulos. The pattern is the same each time. It builds a Globales.ObjGlobal around a new instance that carries only the key, calls GetByIdGlobal with the matching Globales.TipoObjeto, and calls Close() if Cerrar is set. It then deserializes the result when obj.Estado is true and returns null otherwise. FT_CustServ and Formas_de_pago have no such lookup, so callers would have to repeat this sequence by hand or skip the close.

I'll add two methods that follow the existing pattern rather than a generic helper, so they match their neighbours. The key types differ: a string Codigo for FT_CustServ and an int for Formas_de_pago. I assume Globales.TipoObjeto already has members for both entities, but that needs a check. Close() must happen before the null return so that a failed lookup still releases the connection. A test should pin down three things: a lookup that exists returns the deserialized record, one that is missing returns null, and Close() is called whenever Cerrar is true.